Two things in the global configuration and wallet flows do not match what the user chose. Turning on vacation mode and automatic market range adjustment in "Configuration globale" and saving does not update the operating mode. The sidebar and the Paramètres page (its MODE card and "Mode de fonctionnement" row) keep showing an older label. Separately, adding an address from the Rabby or MetaMask wallet card overwrites the single global wallet instead of creating a profile of that type. Each card should add its own profile, the newest should become active, and switching the active account on the Wallet page should switch the balance shown.

Right now the operating mode label is only computed inside one dialog's save handler. It is an inline conditional: both simulated modes together give "Vacances + range marche (simulation)", then market range alone, then vacation alone, otherwise "Observation". The larger configuration dialog, the one with the wallet address, sync and holiday automation, sets AutoRebalanceEnabled and AutoMarketRangeAdjustmentEnabled but never touches OperatingMode. So the saved mode goes stale. On top of that, the Paramètres page builds its MODE card and the "Mode de fonctionnement" row from settings.OperatingMode rather than globalSettings.OperatingMode. That is probably a different settings object from the one the dialogs save.

I'll lift the conditional into a static OperatingModeLabel(vacationMode, marketRangeAdjustment) helper and call it from both save paths. In the wallet dialog I'll feed it the settings values that were just assigned, not the checkbox states. A comment there notes that allowHolidayAutomation is always true, so the two agree today. Passing the settings values keeps the label tied to what is actually persisted. I'll also point both Paramètres displays at globalSettings. I prefer one helper over copying the conditional, because the precedence rule is easy to let drift between two copies.

On the wallet side, the save handler sets editingWalletProfile to null and writes the typed address straight into settings.WalletAddress and WalletChainId. Every save, whether from a wallet card or the plain view, lands on the same global fields, so a second card just overwrites the first. Instead I'll keep the trimmed text in a local typedWalletAddress. Both validation checks will read that local: the invalid-0x refusal and the "réseau ignoré" read-only fallback, where I now only reset selectedWalletChainId. Once the checks pass, the address goes to a profile. In the plain view that is the profile being edited. From a wallet card it is a new profile of the card's type, and that profile becomes active.

One edge case matters for naming. Profiles should be numbered per type ("Rabby 1", "MetaMask 1"), not globally. I also need to make sure the old behaviour of refusing the save without clearing the user's input still holds. That means nothing gets written to a profile before validation returns.

Two UI tests should pin this down. The first opens Paramètres, checks both automation boxes in "Configuration globale" and saves. It then asserts three things: the stored OperatingMode, the sidebar's "Mode actuel : …" text, and the upper-cased card text. The second starts from StoreWallets(true) in read-only mode. It adds a Rabby address and then the MetaMask address through their cards. It asserts the stored profiles as (name, type, address) tuples and that MetaMask is active. Then it checks that the Rabby balance string is absent on the Wallet page. Finally it selects the "Rabby 1 | Rabby" entry in the "Compte wallet actif" combo, waits for that balance to appear, and checks that the active profile was persisted.